On the home screen, dragging the background-music volume slider in the sound options stores the new volume and updates the on-screen figure ("BGM Text: 40"), but the music playing on the home screen keeps its old volume. A player who turns the music down in options hears no difference until something else reloads it. The slider should set the volume of home's music as it is dragged, so the change is heard at once, and the stored volume should still survive a restart as it does today.

The test scene registration for AS_HomeScene puts AS_HomeMainClass on a root object named "Home" with no tag. The sound options code updates AS_GlobalData.Instance.bgmVolume and the text, but it probably reaches the music through the main camera, by Camera.main, a "MainCamera" tag lookup or the "Main Camera" name. The music most likely lives in an AudioSource on the same object as AS_HomeMainClass. The built scene then has nothing that counts as the main camera, so the lookup finds nothing and the AudioSource volume never moves. I still need to check which lookup the options class actually uses.

I could change the options code to look for AS_HomeMainClass directly. But that would make the game code fit the test scene, when the scene setup is meant to match how the game is laid out. In the game, home's class most likely sits on the main camera. So I will give the home root the name "Main Camera" and the tag "MainCamera". Setting both covers a lookup by name and a lookup by tag. I will also extend the scene comment to say why the class sits there.

Renaming the root has a risk: anything that finds the home object by the name "Home" would break, so I need to search for such lookups before the rename. The S22 test, VolumeSliderSetsTheVolume, should also assert that after the slider is set to 0.4, the AudioSource on TestGame.Find<AS_HomeMainClass>() has a volume of 0.4. Its existing checks stay in place: the global volume, the "BGM Text: 40" output, no exceptions in Engine.Exceptions, and the volume kept after Engine.Reset and re-registration.